When a name is typed into a party list's new-row line and committed, the values written during that add (such as the confirmed-rekey marker) are not stored on the new row. The earlier entry's address and party come through, but the grantor is not left marked as confirmed. Writes made while a typed row is being added should land on that row, so the saved document records it as validated.

Right now SetFocusedRowCellValue finds its target through Grid.CurrentCell. It exits early when there is no current cell, writes to the DataRow at CurrentCell.RowIndex, and then shows and invalidates that same index. GetSelectedRows already handles the add case: while SyncRow is adding a row typed into the new-row line, _owner._adding is non-negative and it returns that index. SetFocusedRowCellValue never looks at it. So any write made during the add, probably including the one that sets RekeyValid, either goes to whatever cell is current or is dropped when CurrentCell is Nothing. That fits what we see: the address and PartyID carry over, but the confirmed marker does not.

I'll have SetFocusedRowCellValue take its index from GetSelectedRows, exit when that returns nothing, and use the one index for GetDataRow, ShowRow and InvalidateRow. That way reading the selection and writing to it follow the same rule, and I don't add a second _adding check. Outside of an add, GetSelectedRows works from the current cell, so the usual path should still pick the same row, though I want to confirm that. I'll update the doc comment on GetSelectedRows to say SetFocusedRowCellValue relies on it. The document test that types names into the new-row lines should also assert that the grantor's RekeyValid is "1" after saving.